The Pro service connector no longer compiles against the RestSharp version the solution references. The calls that build requests for creating a project, setting story and task status, and translating text use HTTP method names the library does not define. The repository service's temporary Git URL request has the same problem. The build should succeed again, and each request should keep using the same HTTP verb, with no change in behaviour.

The connector's requests all go through `restServiceFactory.CreateRequest` with a path and a `Method` value. `CreateProject` and `GetTranslationsAsync` pass `Method.Post`. `SetStoryStatusAsync` and `SetTaskStatusAsync` pass `Method.Patch`. Those are the mixed-case enum members of newer RestSharp releases. The package this project builds against probably exposes the all-caps members instead, `Method.POST` and `Method.PATCH`, so these four call sites fail to compile. Nothing else in these methods touches the enum, so bodies, routes and JSON serialization can stay as they are.

One alternative is to upgrade RestSharp so the mixed-case names resolve. That would ripple into every other RestSharp usage, such as request construction, client creation and response handling, and it could pull in other dependency changes. Renaming the enum members at the call sites is the smaller, behaviour-neutral fix.

The repository service's `temporary-git-url` request also uses `Method.Post` and needs the same rename. I should search the rest of the solution for any other `Method.Get`, `Method.Put` or `Method.Delete` style usages. Other errors are part of the same cleanup. The Git repository service has `Execute` calls whose generic type can't be inferred, and it has ambiguous `ChangeKind`, `LogLevel` and `RebaseStatus` names, which need explicit type arguments and using aliases. I'll also rename the `AcceptFailure` parameter from `exception` to `error` in both the interface and its implementation.

A test should pin down that each connector method still issues the expected verb: POST for project creation and translation, PATCH for story and task status. The simplest way is to assert on what the factory's `CreateRequest` receives.